With more than one BCM on the bus, the pack grid shows only a single row that keeps being overwritten, or the update stops early. Each BCM should fill its own row, so a second BCM (for example, one showing 0 A and 50 %) appears correctly beside the first.

Inside the loop over the Keys of Program.Pack.Bcms, the query that looks up a row in dataGridView4 compares each row's Tag against the Id of the BCM at Program.Pack.CurrentBcmId. It does not compare against the loop's own bcmId. So every pass lands on the same row, and each BCM writes over whatever the previous one put there. If that one row is missing, the whole tick ends early, because the code bails out when no row matches. The fix is to compare the row Tag directly with bcmId. Going through the dictionary and .Id adds nothing, since the key already names the BCM.

A test should feed a second BCM frame after the first. Here that is id 0x112, which should show 0.0 A and 50 %. The test should wait for a row tagged 0x112 carrying those values in cells 2 and 7. Afterwards it should remove 0x112 from Bcms so other tests are not affected.